On PCs set to a comma-decimal locale such as German, the manual-mode command sends values like "0,001000" instead of "0.001000". The device expects '.' decimals and comma-separated fields, so it misreads the command. The command text should be the same whatever the locale.

The manual-mode handler builds "MANUAL-MODE " plus each validated parameter, each followed by ",". It formats with param.ToString("0.000000"), "0.0" and "0.00", and those use the current thread culture. Under de-DE the decimal separator becomes a comma. That collides with the field separator, so the device sees extra fields and wrong numbers. The fix is to pass CultureInfo.InvariantCulture to those three ToString calls and add the System.Globalization using. I could set the thread culture globally instead, but that would also change how the user sees and types numbers in the UI. Pinning the culture only where the device text is built keeps the display local. The velocity mode uses "0", which produces no decimal separator, so I leave it alone. How valid_value parses the typed text still needs a look, since a German user may type commas.

The same problem likely exists in other commands built from floats. The YMAG, YGYR and YACC string.Format calls elsewhere need the invariant culture too. A test should switch to de-DE, trigger the command, and assert that the text sent contains '.' decimals.